The colour codes are being merged into one shared colour-settings asset, so the separate line-colour data and its save-data colour-code namespace are going away. Sector highlighting has to follow. When a depot is selected, each adjacent sector whose resources match what the depot can carry must still light up in that depot's transport-line colour. Without this, the sector code no longer builds.

Right now `HighlightConnectedSectors` loops over `depot.TransportLine.AdjacentSectors`. For each sector whose `AllResourceTypesInSector` intersects `depot.StaticData.ResourcesItCanCarry`, it calls `HighlightSector` with `LineColorCodeData.LoadedData.GetLineColor(depot.SaveData.ColorCode)`. That colour lookup depends on the `ScriptableObjects.ColorCodes` namespace and on `Data.SaveData.ColorCode`. Other new code already reads colours as `ColorCodes.LoadedData.Delete` from `Common.ScriptableObjects`, so `ColorCodes` is becoming a single type there. The line-colour lookup is probably meant to be reached through its `LoadedData` as `GetLineColor`.

I'll drop both old usings and add a static import of `Common.ScriptableObjects.ColorCodes`, so the call becomes `LoadedData.GetLineColor(depot.SaveData.ColorCode)`. The other option is to import the namespace and write `ColorCodes.LoadedData`, which is what the placement code does. Either works, but with the static import I need to check that no other `LoadedData` member or import in this class makes the bare name ambiguous. I also need to confirm that `depot.SaveData.ColorCode` still has a type `GetLineColor` accepts now that the save-data namespace import is gone. A test should select a depot with a known colour code and assert that only the resource-matching adjacent sectors are highlighted, each in that line's colour.